ImageIO.ToImage is supposed to give back an image scaled to the requested width and height. Today it returns the picture at its original size, and the result may not save reliably. Callers need a correctly sized image that they can save or keep after loading.

Right now ToImage builds a Bitmap straight from the FileStream. It then opens a Graphics on that same bitmap and draws the bitmap onto itself at width by height. Nothing ever allocates a surface of the new size, so the returned image keeps the file's own dimensions. At best the drawing only paints a shrunk copy over its top-left corner. The returned bitmap is also still backed by the stream. GDI+ expects that stream to stay alive for the bitmap's whole lifetime, and the stream is probably closed further down in this method, which would make a later Save fail.

My plan is to open the file as a source bitmap inside a using block. I allocate a fresh Bitmap(width, height), draw the source into it with HighQualityBicubic interpolation, and return that new bitmap. The source gets disposed, and the result no longer depends on the stream. I am not trying to copy the pixels in place, because a GDI+ image cannot change its size. The existing OutOfMemoryException handling stays as it is. The test should write a solid-colour 40×20 BMP and ask for 20×10. It should check the returned size and the colour of a centre pixel, then confirm that saving to PNG works.